The module service reports failures with hard-coded numeric codes and inline Spanish text: 5001 for an ID that is not a valid number, 5000 when no modules are found. These literals drift from the rest of the API's error reporting. Codes and messages should come from one shared, consistent catalog.

In this service, when `idSis` fails `int.TryParse`, the code calls `SetError(5001, "El ID no es un numero valido.")` and returns null. When the module list comes back empty it calls `SetError(5000, "No se encontraron MODULOS.")`. Elsewhere in the service layer, other services are moving from literals like 500, 2005 and 3000 to named members of a shared `Errors` class, so this file is one of the stragglers. I'll point both calls at `Errors.ERR_MOD_INVALID_ID_CODE`/`_MESSAGE` and `Errors.ERR_MOD_NOTEXIST_CODE`/`_MESSAGE`. Those entries need to exist in `Errors` and should probably keep 5001 and 5000 so clients matching on codes don't break. That still needs a look.

I'm not touching the control flow. The check `modulos.Count == 0 || modulos == null` dereferences before the null test, but that is outside this task. A test should confirm that a non-numeric ID and an empty module list still yield the same code and message as before.